When a batch's data table has only one row, building the batch report fails because the cycle-time column reads a second row that does not exist. A one-row batch should still produce a report, and its single row should show a cycle time of 00:00:00 instead of crashing.

The cycle-time cell does not show elapsed time. It takes the gap between the timestamps of the first two rows of BatchDataTable, multiplies that by the row index, builds a DateTime from the ticks, and formats it with TIME_STAMP_FORMAT. The existing comment already warns that this needs at least two rows. With a single row, Rows[1] throws, so the whole report fails. A `rows` value is probably already in scope as the row count; that needs a quick check.

The smallest fix is to use zero ticks when `rows` is not greater than 1. The only row then has index 0, so 00:00:00 is also what the formula would give. Switching to real elapsed time would change what every existing report shows, so I am keeping the sample-gap calculation. A negative gap still throws, and I am only updating the comment so it describes the one-row case accurately. Tests should cover two things: a one-row table yields 00:00:00, and a multi-row table keeps its current values, for example 00:00:30 at row 3 with 10-second samples.